Several test classes in the Tests project each carry their own private copies of the same small SQL helpers. One runs a non-query statement against a connection string. The other returns a scalar count. The copies are identical, so any fix or tweak has to be repeated in each class, and they can drift apart. The test suite should have one shared place for these helpers, and every test class should use it, with no change to what the tests check.

Right now this test class defines a private static Count that opens a SqlConnection, runs the query with ExecuteScalar and converts the result to int. AdminTests has the same Count plus an Execute. Another slab test class has its own Execute. DatabaseTests already has a private Execute with the same body, and it also has CreateDatabase, which AdminTests already calls. That makes DatabaseTests the natural home for both helpers. I'll make its Execute internal and add an internal Count with the same body as the copies, so behaviour stays identical.

A separate helper class would also work. But DatabaseTests already owns the database setup, and the other classes already refer to it, so a new type isn't worth it. Internal is enough because everything lives in the same test assembly. In this file I delete the local Count and qualify the three call sites as DatabaseTests.Count: the empty-Slabs check before the slab is created, and the Slabs and Slabtributes checks after SelfDestruct. AdminTests and the authenticity test class need the same treatment for their Execute and Count calls. After that, it's worth a quick check for any other test class that still has its own copy. No new test is needed. The existing assertions keep pinning down the same counts, and they should pass unchanged.